Sales order and bill conversion to QuickBooks breaks on ordinary data. An item whose name contains an apostrophe, such as "Bob's Widget", is never found or typed. Fractional quantities like 1.5 make the quantity totals throw. Numbers are parsed and written using the machine's regional settings, so a server with a comma decimal separator misreads or produces values that qbXML does not accept. When a bill has several lines for the same item, only the last line's quantity survives. These paths should handle such names, fractional quantities and any server locale, and a bill should keep the full quantity for each item.

Every item lookup in this file builds its XPath with string.Format and wraps the name in single quotes: the chain that sorts items into ITEMTYPE_SERVICE, ITEMTYPE_NONINVENTORY and the other types, and the ItemRef lookup in AddNonInventoryInvoiceLine. An apostrophe in the name ends the literal early. The expression is then malformed, so SelectSingleNode either throws or matches nothing. Escaping inside single quotes will not help, because XPath 1.0 has no escape character. The value has to become a proper literal instead. If the name has no single quote, it goes in single quotes. If it has a single quote but no double quote, it goes in double quotes. If it has both, it is built with concat(). I am routing every one of these lookups through ToXPathLiteral, which the neighbouring cost and quantity code also uses, so all item-name lookups behave the same way. The order of the type checks stays as it is, because that order decides the type when one name appears under more than one element.

The numeric problems have two separate causes. First, quantities are summed as int with Int32.Parse, which throws on "1.5". Second, every parse and ToString uses the current culture. qbXML always uses "." as the decimal mark. On a server with a comma locale, double.Parse of the bill cost can misread the value. Quantity, Rate and RatePercent also go out with a comma. I am passing CultureInfo.InvariantCulture to each of these conversions: the three values in AddNonInventoryInvoiceLine, the cost handed to CheckPOPriceVerification, and the quantity total loop. For the total I am using decimal rather than double. Summing values like 0.1 and 0.2 in double could write binary noise into the XML, while decimal adds them exactly. The loop keeps its current behaviour of writing the total even when nothing matched, which sets the quantity to 0.

LinkLineItem walks every line whose item name matches. For each one it sets LinkToTxn and keeps a clone, but only the last clone is returned and put back by ReorderLineItems. On a bill, the quantities of the earlier matching lines are therefore dropped. My plan is to read the Quantity of the clone from the previous match before replacing it, then add it to the new clone's Quantity. Since each clone already holds the running total, the sum accumulates across all matches. I am limiting this to sTransactionType equal to DOCUMENTTYPE_BILL_DISPLAY, so other document types keep returning just the last line as before. The doc comment needs updating to say that a bill's returned line carries all the quantities.

There are edge cases in that merge. Summing happens only when both the earlier and the current clone have a Quantity element. If the earlier line lacks one, there is nothing to add. If the current line lacks one, the earlier amount is not carried forward. I am accepting that, because inventing a Quantity element could change what QuickBooks does with a quantity-less line. Decimal keeps its scale, so "1.50" plus "2" gives "3.50", which qbXML should still accept.

Other files need the same treatment. The shipped-complete check and the bill amount code parse quantities as int. Rate and cost parsing there is culture-sensitive. A DataExtMod lookup uses "/TxnID", which searches from the document root. The invoice FullName path is missing its leading "//". These are all changing alongside this file. System.Globalization needs importing here.

Tests should cover several cases. An item named with an apostrophe must resolve to its type and its ItemRef, and a name with both quote kinds must also work. Fractional quantities such as 1.5 and 2.25 must total 3.75. Running under a comma-decimal culture must still write "3.75" and parse the bill cost correctly. A bill with two lines of the same item must return one line with the summed quantity, while a non-bill document with two such lines must return only the last line's quantity.